The MPos service still exposes a call that lists snack takeaway hang (parked) orders. It is being retired together with several other outdated MPos calls. It should no longer be offered, so the service surface only carries operations that are still supported.

Today GetSnackHangOrders builds an OrderBusiness and reads the hang order list without awaiting. It then awaits GetSnackHangOrderCount as a separate read, so HangOrderCount and Items come from two different reads and may not agree. I could make both values come from one read, but the goal is to drop this call along with the other retired MPos operations: GetShopInfoFromCloud, GetSaleoutConfigs, AddToShopCart, OpenHandover, FindTableOrderList and CancelSaleout. Fixing something that is about to go away is wasted effort. I delete the method and leave the 挂单相关方法 region empty for now.

Before I do, I need to check what else depends on it. That means any route or dispatch that reaches the call by name, and clients that still send this request. ToSnackHangOrderItem and SnackHangOrderListResponse may have no callers left afterwards and probably need a look. The OrderBusiness methods GetSnackHangOrders and GetSnackHangOrderCount may be used elsewhere, so they stay unless a search shows otherwise. The solution must still compile. A test should confirm that the MPos service no longer answers this call, and that the other snack order flows keep working.